When a subject has no triangle index mesh, the mesh property still tries to build a Mesh from the missing data instead of returning nothing. It should return null, as the master Shape property already does, so callers get consistent and predictable results.

Right now the delegate passed with RemoteObject.UseThread.Any calls GraphicsSceneContext.GetTriangleIndexMesh(Subject) and hands the result straight to the Modeler.Mesh constructor, together with the unwrapped MasterTransform. The comment above it even says the triangle mesh is not checked for null, unlike the master Shape. So a subject without a triangle mesh probably ends in a Mesh wrapping null, or an exception from the constructor. Callers then can't use a simple null check the way they can with the Shape.

I'll store the triangle mesh in a local, return null when it is null, and build the Mesh only when it exists. The transform is then unwrapped only when it is actually needed. I'll reword the comment so it says this matches the Shape. I won't change the Mesh constructor itself, because other callers may depend on it. A test should cover two cases: a subject without a triangle mesh gets null, and one with a mesh still gets a Mesh built with the master transform.